In SQL, a unary minus on a NULL value does not give NULL the way the binary arithmetic operators do. `SELECT -NULL`, `-@x` on an undeclared-value INT variable, and `-Salary` on a row whose Salary column is NULL should all return NULL. Other rows should still return the negated number. Today the negation tries to work on the operand's value even when it is NULL, so those queries misbehave. This matters because negating a nullable column is ordinary SQL and should follow standard NULL propagation.

The unary minus node's InternalExecute evaluates its operand and, in the same expression, casts it to the operator's value type and applies that type's minus operator. There is no null check first. Probably the typed minus reads the underlying value, and for a NULL operand that fails or produces a wrong result. The binary operators already short-circuit on NULL, and unary minus should do the same.

My fix is to evaluate the operand once into a local and check its IsNull. If it is null, I set the result column's Value to null and return the cached result object. Otherwise the existing cast-and-negate runs on the same local, so the operand is not evaluated twice. I prefer this over teaching the value type's minus operator to handle nulls, because that operator may have other callers and the change would widen the scope. An edge case is that the result object is built from the type of the first negated value and then reused. If the first run hits NULL, the code returns whatever result object is already there, and I should check what the result type is in that case. Separately, the predicate that counts a Bit result as true should also require that the result is not null before it casts Value. That way a NULL bit filters out instead of throwing.

The test creates a temporary database with an Emp table holding one row with Salary 100 and one with Salary NULL. It selects `-Salary` ordered by Id and expects -100 for the first row and null for the second. It also expects `SELECT -NULL` and a declared but unassigned `@x` to give null. The database file is deleted afterwards.